A far-away car running the cheap simulation step keeps accelerating on its throttle even with the handbrake pulled. Cars near the player brake in that case. Distant traffic should slow down on the handbrake just as nearby cars do, so cars behave the same whether near or far.

In `VehicleStep`, the cheap path computes drive with `DriveForce(v, v.Throttle, false, (uint)flags, ref slide)`. That reads the car's raw stored throttle. A local `throttle` is already in scope there, and it is probably the value after handbrake handling. So a far car with `Handbrake = 1` and some throttle still gets full drive force and does not slow. The fix that fits is to pass the local `throttle` into `DriveForce`. Forcing `v.Throttle` to zero from the caller would also stop the drive, but it would change vehicle state that other code may read. I still need to check how the full step derives its throttle, to confirm the two paths now match.

For the test, I extend the existing gear test rather than building a new fixture. I take the one vehicle that is not the player and give it a forward velocity of 10 along `Rot.Forward`, `Speed` 10, `Throttle` 0.5 and `Handbrake` 1. I then run `CheapFrame` 20 times at 0.05 with `false`, and assert that `Speed` ends below 10. Setting `Vel` and `Speed` together matters, because the step flips the sign of speed using the dot product with forward.